The avatar list in EduUserMenu is rebuilt with local variables named after schedules and schedule day views, names that were probably carried over from a schedule screen. Anyone reading or maintaining the avatar grid code is misled about what these objects are. The variables should say that they hold avatar views, and the clearing and repopulating of the avatars should behave exactly as it does now.

The method that refreshes the avatar grid first collects every child of `_avatarScroller.content` into an array called `schedules`, then destroys each `schedule`. The comment above that loop explains that Destroy only takes effect at frame end, so the content's childCount stays the same during the loop. Later, inside the nested server callbacks, it instantiates `_avatarGridViewPrefab` once per entry in `characters` into a variable called `scheduleDayView`, and calls `SetAvatar` on its `SelectableAvatar` with a one-frame `Decoration`. Nothing here involves schedules. These names probably came from copying code from a schedule screen, and they make the avatar code read as if it handled something else.

I will rename the array to `avatarViews`, the loop variable to `avatarView`, and the instantiated object to `avatarView` as well. Those two `avatarView` names are in separate scopes: one is the foreach variable and the other sits inside the callback's for loop, so they do not clash. This is a pure rename of locals. I will keep the copy-then-destroy pattern, the comments, the `int.MinValue` argument and the `HandleServerError` wiring as they are. No other file refers to these locals, so nothing else has to change. A test is barely needed, but a check that the grid still clears its old children and ends up with one `SelectableAvatar` per character would confirm the behaviour is unchanged.